An inactive (switched-off) battery misreports charging. When asked to charge, it claims it used the whole input even though it stores nothing, so that energy disappears from the grid. It should report that it used nothing, and the charging logic should treat it as unable to take more, so charging moves on instead of stalling.

In `TryAddEnergy`, an active battery returns the input watts it consumed: the stored amp-hours converted back to watts and divided by `m_fEfficiancyRecharge`. The inactive branch returns `fEnergyAmount`. Its comment calls that handing the amount back, but every other return value means "watts used". So the caller probably books the full input as spent while nothing is stored. The fix is to return 0 for an inactive battery, which matches the meaning of the active branch.

Returning 0 alone creates a new risk. `FullyCharged` only compares `m_fEnergyFilled` to `m_fMaxEnergyKeep`, so an inactive, non-full battery never looks full. A loop that keeps charging until batteries are full or energy runs out would probably keep retrying it and never finish. I will make `FullyCharged` also return true when `m_oObjectOnMapBuild.m_bIsFunctionActive` is false. I still need to check how other callers of `FullyCharged` use it: a UI or status check may now report a switched-off battery as full, which could be misleading. Tests should pin down three things. `TryAddEnergy` on an inactive battery returns 0 and leaves the fill level unchanged. `FullyCharged` is true for an inactive battery at any fill level. An active battery's behaviour is unchanged.